Every preview page reaches the host window by casting its Activity to IHost before reading Host. The cast is noise repeated across all the page classes. Since Activity can now give its host directly, the pages should use that instead, with no change in behaviour.

Right now most pages write ((IHost)Activity).Host and then cast the result to ISynchronizeInvoke so they can BeginInvoke their form work on the host's thread. The cast to IHost is only there because Activity was typed too loosely to expose Host. Once the Activity type exposes Host itself, the cast adds nothing except one more place that could fail at runtime. So I can simply read Activity.Host. I leave the later ISynchronizeInvoke cast as it is. The same applies to the call sites that use Host.Invoke, Host.BeginInvoke and ShowMessage directly, and those probably depend on Host's static type offering those members.

I still need to confirm that the base class now declares Activity with a type that carries Host. If it doesn't, none of the page classes will compile. In this file both call sites read Activity.Host, and the calls queued through BeginInvoke are unchanged. The only thing to check afterwards is that the project builds and that opening a page still marshals its work onto the host thread.